The charge ability's code is hard to read. The field that carries the "don't strike at the end of this charge" flag has a cryptic name, `noS`, which says nothing about its purpose. `UpdateAnimator` also compares `_chargeWarmup` against a throwaway local that is always true, which is noise. I want this cleaned up so the field name explains itself and the animator update reads directly. Behaviour must stay exactly the same: same strike decisions, same animator parameters.

The private bool `noS` is set from the `noStrike` argument when the charge starts. At the end of the charge routine it decides one of two things: either call `Strike()` on `AIShootOnSightExtended` and clear `PoisedToShoot`, or just reset the flag. The name hides that role, and the class's other private state, such as `_chargeWarmup`, uses the underscore-camelCase convention. I'm renaming it to `_noStrike`. That matches the convention and makes the assignment `_noStrike = noStrike` read naturally. The field is private, so renaming it should only touch this class. I still want a quick search to confirm nothing reaches it by reflection or serialization. The comments that mention the old name need the same update so they stay accurate.

In `UpdateAnimator`, `_ani` is a local that is always true, and `_chargeWarmup == _ani` is the same as `_chargeWarmup` alone. I'll pass the field directly and drop the local. I'm deliberately leaving the "Charge" parameter expression and the strike/reset branching untouched. One quirk remains: on a no-strike charge, `PoisedToShoot` stays as `StartCharge` set it. That is existing behaviour and outside the scope of this cleanup. Since this is a pure refactor, any test should check that a no-strike charge still skips `Strike()` and resets the flag. It should also check that a normal charge still strikes, and that the "ChargeWarmup" animator bool still follows `_chargeWarmup`.